The ActiveX wrapper's event backing fields carry numbered names such as eventHandler22 and eventHandler23. These names say nothing about which event each one serves. We want every event's backing delegate named after the event it backs, so the accessors and raise methods can be read and checked at a glance.

In this file the DiskFull event's add and remove accessors write to eventHandler22, and the FirstFrameReceived accessors write to eventHandler23. Each accessor is marked MethodImplOptions.Synchronized, so it takes the instance lock. The only way to find out which event a numbered field belongs to is to chase its uses. The same numbering runs through the field declarations and the RaiseOnOn... methods in the other partial files. Those are being renamed to names like inactiveHandler and previewStartedHandler, so these two become diskFullHandler and firstFrameReceivedHandler to match.

This is a pure rename. I keep the Synchronized attributes and the += and -= bodies exactly as they are, so locking and delegate-combine behaviour stay the same. Every declaration, accessor and raise site has to change together. I'll check the whole project for any leftover eventHandlerN references, because a missed one breaks the build. A test only needs to confirm that subscribing, raising and unsubscribing each event still reaches the handler.